Pages in the main view that offer their own page-level commands have no way to show them. The header has only the back and main menu buttons. I want a menu button next to the header. It should appear only on pages that provide menu entries and open a menu with those entries.

Right now MainView's navigation handler updates the header text and color, and it shows BackButton when the navigation stack holds more than one entry. Nothing in it reflects whether the current page has commands of its own, so pages have nowhere to put page actions. I'll key this off the IHasMenuItems interface, not specific view model types. The handler then sets PageMenuButton's visibility with a simple "is IHasMenuItems" check on the incoming view model.

On click, I re-check _navigationService.CurrentViewModel and do nothing if it no longer implements the interface. Then I build a fresh MenuFlyout from page.GetMenuItems(), so the entries reflect the page's current state, and show it at the button. I reuse AppointmentMenuFlyout.ToMenuItems rather than write a second converter, so separators, bold headers, submenus and red destructive entries look the same everywhere. The XAML needs the button wired to PageMenuButton_OnClick. A test should check that the button is hidden for pages without menu items and that clicking it lists the page's entries.